When two exchanges with GIS ZhKH run at the same time, GIS can reject the answers of one of them with SRV006000 because an answer to the request was already sent. This refusal must not fail the exchange or get lost. Each refused answer should appear in the partial/manual list with a clear "already sent" message, and the GIS error code should be in that run's work log, so operators can see what happened.

The existing tests cover partial results and the not-found list, but none covers GIS refusing answers as duplicates. The realistic case is two DownLoadList runs overlapping, where the second run's answers hit SRV006000. I want to test that case directly rather than fake a single refusal. I start the fake GIS once and build two RSOBusinessForm instances. Each gets its own LogClass, with strStart made from the directory name plus a suffix, so their fName_work files don't collide. I run both GISOpertionClass instances through Task.Run and wait for both, which needs System.Threading.Tasks.

The test should pin down four things. Neither RetVal reports HasError, and the assert passes its Message through so any failure is readable. The fake server ends up with exactly two answers in Answers. LogClass.ManualLstStr is static and shared, so I count entries that start with "Ошибка отправки ответа: " and end with "ответ на него уже отправлен" and expect two. Exactly one form's work log contains "SRV006000", which shows the code is written to the log of the run that hit the refusal and not to both. Because the lists are static, I still need to check that they are reset between tests.